The store only sells the starter pack. Players can't buy gems with real money, yet the VIP screen already advertises bonus gems per VIP level and has a "go to shop" button that leads nowhere useful, since the gem shop panel exists but can't be opened. I want designers to configure several gem packs (a store product ID and a gem amount each) that can be bought repeatedly from a gem shop reachable from the shop and from the VIP screen. Each purchase should grant the pack's gems plus the buyer's VIP bonus, and should count toward VIP progress.

Today the purchasing setup registers one product, StarterPackID, as NonConsumable and then initializes UnityPurchasing. ProcessPurchase bumps Data.SaveData.InAppBuyCounter. If the product id matches the starter pack, it marks doneStarterPack, closes the starter pack UI and hands the reward to ChestReward. Then it saves and returns Complete. Any other product id gets counted and saved but grants nothing. VIPBonusGems exists and is documented only as what the VIP screen shows, so nothing backs it up. On the UI side, ShopUI can close the gem shop panel but has no way to open it. The host setup hides GemShopBackground and parents the container but builds no buttons into it. The VIP screen's goToShop opens only the general shop.

I'll add a small serializable item type holding a product ID and a gem count, plus a list of them on the manager. That way the packs come from configuration, and the host can build one buy button per entry. I register each entry as Consumable, because gem packs have to be buyable again. Copying the starter pack's NonConsumable type would block that. The buttons go through a buy method that takes an index into the list, so each button only needs to capture its own index. I'll keep the starter pack as an explicit branch and treat every other product as a gem pack looked up by ID. I prefer that to a separate id check per pack.

For the grant, the player gets the pack's Gems plus VIPBonusGems at the current level, read through VIP.VipLevel - 1 because index 0 is VIP 1. Only the pack's own gems go into GemsVIPHistory. If the bonus counted too, VIP progress would feed itself. After the save I call VIP.checkVIPstatus, so a purchase that crosses a threshold updates the level right away. The bonus is applied at the level the pack was bought at, not the new one. I'll show a short notification with the total granted.

The indexing needs a look. The bonus lookup assumes VipLevel is at least 1 and at most the array length. I need to confirm what VIP reports for a player with no VIP status. Find can also return null if the store ever delivers an id that isn't configured. Outside this file, ShopUI needs an OpenGemShopPanel that mirrors CloseGemShopPanel. goToShop should open the gem shop on top of the shop. The host builder needs a gem shop button in the shop, a close button, and the per-pack buy buttons read from the manager's GemsItems.

A test should pin down the following. Buying a pack at VIP level n adds Gems plus VIPBonusGems[n-1] to the inventory. GemsVIPHistory grows by Gems alone. InAppBuyCounter goes up by one and the data is saved. The VIP status is rechecked afterwards. A starter pack purchase still goes through ChestReward and grants no gems.